The import enums carry many alias members, such as ImportField.PosX, NormalI, Blank and None, and DecimalMark.Period, that are just second names for real members. Every field and separator should have exactly one name, so that code, defaults and the UI agree and no one has to work out which spelling is canonical. The aliases should go, and callers like these backplane import presets should use the canonical names.

The ImportField enum currently defines PosX/PosY/PosZ and NormalI/NormalJ/NormalK as aliases equal to X/Y/Z and I/J/K. DecimalMark and ThousandsSeparator have similar aliases. The cloud-point import presets in this file build FieldsToImport from those alias names. Because the values are identical, behaviour is fine today. The problem is that the enum has several names per value. ToString and localization lookups on an aliased value can come back with an unexpected name, and readers can't tell which spelling is the real one. Dropping the aliases makes each field unambiguous.

Once the aliases are deleted, every reference to them fails to compile, so each caller has to switch to the canonical member. Here, the space-delimited preset becomes X, Y, Z, I, J, K and the comma-delimited preset becomes X, Y, Z. Since the numeric values don't change, serialized settings that store integers should still load. Anything that persists these enums by name, such as the 053 ImportDefaults mentioned in the removed comment, probably needs a look. A test should pin both presets' FieldsToImport to exactly the canonical members in their current order.